The parameter exposure handlers no longer build against the updated shared interfaces. Identification data should be produced from the working copy's parameter access alone, without handing over the DTM component, and the offline-change notification must still fire with unchanged flag values.

Today, when it handles an initialize-UI request, this handler passes both the working copy's ParameterAccess and _deviceModel.DtmComponent to _identificationDataService.GetIdentificationData. The service's signature is probably narrowing to take only the parameter access, so I drop the component argument here and in the sibling handler that has the same pattern. The call to OnParameterChanged uses the named arguments commitChanges, changedInOffline and isAutoApply. If those parameter names shift in the aggregator, the call stops compiling.

Passing the values positionally (false, true, false) avoids depending on the names, but it ties the call to parameter order, which I still need to check against the aggregator's declaration. Related constant renames, such as the Modbus serial protocol id, land alongside. A test should pin down that identification data is still returned from the working copy's parameter access, and that a device-sourced change raises a notification that does not commit, is marked as changed offline, and is not auto-applied.